A test setup comment says the reference-table templates are filled the same way as at startup, and it points to "Form1.2.cs". That name no longer describes where the startup data seeding lives. The comment should point readers to the correct place so they can compare the test setup with real startup.

The test fixture in ReestrImu.Tests sets the local SQLite connection string and opens a thread-safe session. It calls cls_BaseSpr.FirstFillSprShablonTables(s), then creates and saves a set_Org named "Наша Организация". The comment on the template call exists only to say that this mirrors what the application does at startup, and it names "Form1.2.cs" as the reference. The startup code is probably being moved into a partial file with a descriptive name, Form1.FirstData.cs, so the old name would send a reader to the wrong or a missing file.

The only fix here is the comment text. The call, the session handling and the org setup stay exactly as they are, so test behaviour does not change and no new test is needed. I should still check the project for other comments or docs that mention "Form1.2.cs" and update them together.